The generated document model in Marketplace Tendering carries a certificate number, a state and the profile document's unique name, but not the document's own numeric identifier. Views and handlers need that id to refer to a specific document, for example to link to it or act on it.

Right now the generated model's constructor creates its value nodes and registers each one with AddChildNode. Examples are CertificateNumber, State and ProfileDocUniqueName. Each node is exposed as a virtual property with a protected setter. None of them holds the document's identifier, so anything consuming the model has nothing to key on. I'll add an Id as an Int64ValueNode. Related models being extended alongside, such as DocumentId and OriginalDocumentId, already use Int64ValueNode for ids, so this matches. I'll build it and register it in the constructor in the same way as the other nodes, so it is part of the tree and gets bound and serialized with them.

Since this is generated code, the model definition that produces it probably needs the same field, or a regeneration will drop it. That still needs a look. The property is named plainly Id and not DocumentId, so I should check that no derived class already declares an Id member. Any mapping code that fills the model also has to populate it. A test should confirm that a new instance has a non-null Id registered as a child node, and that a value set on it survives binding or a round trip.